Two return statements in the Polux communication response helpers wrap their whole expression in redundant outer parentheses. The success check and GetStringContent should drop them so they read like the rest of the code and stop tripping style analyzers, with no change in behaviour.

The success check returns the conjunction of a null test on l_respResponse and its IsSucceed flag, all wrapped in an extra pair of parentheses. GetStringContent returns the null-conditional Content of GetResponse(p_pcCommand), also wrapped. In both cases the outer parentheses group nothing. The && expression is the whole return value either way, and the ?. chain gets no precedence from them. They are only noise, and code-style analyzers that flag unnecessary parentheses probably report them.

I am dropping only the outermost pair and leaving the expressions as they are. Short-circuiting still guards IsSucceed when no response exists, so that path still returns false. GetStringContent still returns null when no response exists for the command. The comments about null handling stay accurate, so nothing else needs to change. Existing tests covering a missing response, a failed response and a present response should pass untouched, and no new test is needed.